The response envelope the connector sends back over the socket is noisy and sometimes misleading. Empty sub-responses and blank strings are serialized as nulls or empty values. A freshly built envelope reports result code 0 and a default type even though nothing has run yet. There is also no log line showing which operation finished with which result code. The serialized responses should leave out empty optional parts, and an untouched envelope should look clearly unset. Each operation's outcome should show up in the log so failures can be traced.

Today ResponseEnvelope has a Type that defaults to the first enum member and a ResultCode that defaults to 0. If 0 means success, as the renamed ResponseCodes.Ok in other code suggests, an envelope that never passed through an operation would read as a success. I give ResultCode a sentinel of -998 so an unset envelope cannot pass as a real result. I also set Type explicitly to StartWorkshiftComplete so the default is stated rather than implied by enum order. SetLastOperation only stores the name. GetPepperInstance's failure paths call it after setting ResultCode, so that is the natural single place to log the pair through Serilog. That beats scattering Log calls across every caller.

For serialization I mark StartWorkshiftResponse, TransactionResponse and InstallResponse with JsonProperty so they are ignored when null or default. I do the same for ResultString and Message. One catch: those strings default to string.Empty, and DefaultValueHandling compares against the type default, which is null, not against the initializer. An empty string will probably still be emitted unless a DefaultValue attribute says otherwise, so that needs a check. LastOperation gets Required.Default and DefaultValue(""). Since it has no Ignore handling, it is still always written.

EndWorkshiftResponse and TellerRequest stay as they are. PrepareResponse now fills EndWorkshiftResponse, so it will always appear in the output. Consumers on the other end of the socket that expect those keys to always exist need a look, because the ignored fields will now be missing. A test should serialize a bare envelope and pin down a few things: ResultCode -998 appears, the ignored sub-responses are absent, and LastOperation is present. It should also check that SetLastOperation logs the operation name and the code.